Several view model methods carry awkward names. The SMS-sending method is called MethodSendSms in the signup phone view model and in the forgot-password flow. Other names are LoginAsync, which is not asynchronous, and RegisterPage2Validation. These should read plainly so callers and tests are easier to follow, with no change in behaviour.

The signup view model's MethodSendSms takes the encrypted phone number. It returns whatever createRegistrationCode on the signup utility object returns for the stored email and that number. The command handler compares that result to "done" without regard to case before starting the Android flow. The "Method" prefix adds nothing, so I'm renaming it to SendSms. The forgot-password view model has a public method of the same name, and I'm renaming it too so the two flows stay consistent. Its phoneNumber argument goes unused, and I'm leaving that alone because this is a pure rename.

Callers must follow each rename. That covers the signup command handler, the named-argument call in the forgot-password handler, and the UI test that casts the binding context to PhoneViewModel and calls the method directly. Any other references still need a search. In the same pass I'm renaming LoginAsync to LoginWithPassword, because it is synchronous, and RegisterPage2Validation to FinalRegisterPageValidation. Existing tests should pass unchanged apart from the new name in the assertion.